When the Minnesota or Missouri return is regenerated for a club, the old schedules and return rows are deleted before any new data is written, and outside the transaction that guards the inserts. If the calculation or any insert then fails, the club is left with no MN or MO data at all, and the previous run's results are lost. Regenerating should be all-or-nothing for each state: either the old rows are fully replaced by the new ones, or the club keeps exactly what it had before the failed run.

Both state routines follow the same pattern today. For MN, the code deletes the club's rows from ICA_TAX11_MN_K1 and ICA_TAX11_MN_M3 right away, then calls CalculateReportMN, and only then opens `club.DB.BeginTran()` to run InsertM3_MN and the per-K1 inserts. The MO routine deletes from ICA_TAX11_MO_1065_ATT1, ICA_TAX11_MO_K1 and ICA_TAX11_MO_1065, runs CalculateReportMO, and then opens its transaction for Insert1065_MO and the K1 loop. The comment above the MN transaction says its work is meant to be discarded if an exception leaves the using block. That covers only the inserts. The deletes have already happened by then and nothing can roll them back, which is the data-loss window the existing MN comment itself admits.

My fix is to move each group of deletes to the top of its transaction, just before the first insert. The deletes and inserts then succeed or fail together, and a failure at any point inside the using block leaves the earlier rows in place. As a side effect, the deletes now also run after the calculation. So an exception thrown by CalculateReportMN or CalculateReportMO, before the transaction even opens, no longer wipes anything.

I considered two other options. One is to keep the deletes where they are and open the transaction earlier so it also wraps the calculation. That would hold a transaction open through the whole calculation for no benefit. The other is to add manual cleanup or restore logic in a catch block, which duplicates what the transaction already promises. Putting the deletes next to the inserts is the smallest change and matches how the using block is already meant to work.

Reordering does carry two things I have to check. First, I need to confirm that CalculateReportMN and CalculateReportMO do not read from the tables being cleared. If either one queries its own previous output, it will now see the old rows instead of empty tables, and the results could change. Second, I am relying on commands from `club.DB.Cmd` joining the transaction that `BeginTran` opened. The inserts already depend on this, so it is probably true, but it is worth a look. I keep the delete order within each state as it is (K1 before M3, and ATT1 then K1 then 1065), since it probably respects child-before-parent dependencies.

`dbCmd` now gets declared inside the using block instead of at method scope. I need to make sure nothing after the block in either method still refers to it; otherwise that code will no longer compile. A club with no prior data is fine: the deletes simply affect zero rows, as before.

For tests, I want to force a failure in one of the K1 inserts for a club that already has MN data, and confirm that both the K1 rows and the M3 row from the earlier run are still present. I also want the same check for MO across all three of its tables. A second case should make the calculation step throw and confirm the existing rows survive. Finally, a normal successful run should still replace the old rows completely, with no leftovers and no duplicates.